Several projects, including the DrameNia editor, import sub-namespaces of Cymemex.Common.ResourceLibrary (such as Events and CommsPage) that they don't use or that probably no longer resolve. The solution should build cleanly against ResourceLibrary's current layout, with no behaviour change.

This editor file imports `Cymemex.Common.ResourceLibrary.Events` and `Cymemex.Common.ResourceLibrary.CommsPage`. It already reaches the constants through `using static Cymemex.Common.ResourceLibrary.Constants`, and that import stays. Other files show the same pattern. They import stray ResourceLibrary sub-namespaces like ModelsCID, Editors and Dialogs. Some also treat `Constants` as a namespace with a plain `using`. That suggests ResourceLibrary is now probably a flatter library where `Constants` is a class and those sub-namespaces are gone or empty. Such directives then cause compile errors, or at best clutter.

I could put placeholder namespaces back into ResourceLibrary so the old imports resolve. That would only keep dead imports alive, so deleting the directives is cleaner. The risk is that a type this file uses still lives in one of those namespaces, or has a similarly named counterpart elsewhere. I still need to check the file for event or comms-page types before removing the imports. The check that matters is a full solution build with no unresolved namespace or type errors, and no change in what the editor does at runtime.